A user's procedure slice progress doesn't persist. After slices are written into the user's profile, the document is never written back before the user file is copied into isolated storage. Logging in as one user also drops every user listed after them in the metadata. Loading then reads slices from a "store1" node rather than the "Profile" node where they are written. Progress and the user list should survive across sessions.

In the save path, ProcedureSlice elements are added under Dorsatro.EzSTEP/User/Profile/ProcedureSliceList. Then a FileInfo for LoginUserName + ".xml" is handed to IsolatedStorageFileIO.SaveFileToIsolatedstorage. The in-memory doc is never saved to saveFilestream first, so the file copied out probably lacks the new slices. I'll call doc.Save(saveFilestream) right after the additions and before the FileInfo is built. I still need to check that the stream is positioned and truncated so stale content doesn't remain.

In the user-metadata loop, the break after a name match stops copying. When the metadata node is then cleared, every user after the current login is lost. I'll drop the break so every user is copied and the match only sets isAdd. On load, the slice reader looks under "store1" while saving writes to "Profile", so it should read "Profile". Tests should cover three things: a save/load round trip that restores slice data by position, logging in as a middle user keeps all users, and a first-time user is still added once.